Several test classes each build their own vehicle and service-item fixtures with near-identical copies of the same setup steps. The import/export tests have a private helper that creates and saves a vehicle from a number and an odometer reading, and the reminder tests build vehicles and service items inline. When a required field or default changes, every copy must be found and fixed. Test setup should create these records one way across the suite, and the import/export tests should keep their current behaviour and expectations.

The import/export test class has a private static Vehicle(number, odometer). It creates a VEHICLE, calls AddNew, sets VEHICLENUMBER and ODOMETERREADING, saves it and returns it. The service-log, fuel-log and export tests use it to seed "V1", "V2", "F1" and "E-1". The reminder tests build their own vehicle with make, model, status and odometer, and create a SERVICEITEM inline. These are the same fixtures written several ways. I want every test class to call one vehicle factory in VehicleTests and one service-item factory in ServiceTests, so I will delete the local helper and call VehicleTests.NewVehicle with the same arguments.

That only works if the shared factory does what the local one did. The import CSVs match rows on "VIN or Vehicle Number", so the vehicle must be saved with VEHICLENUMBER set to exactly the string passed in. Otherwise "V1" lands in the skipped bucket next to "NOPE", and the counts break. The service-log and fuel-log callers read VEHICLEID straight away, so the factory must save before it returns. The reminder caller sets ODOMETERUNIT on the returned object and saves again, so a second Save on that same instance must work. The old reminder helper also set MAKE "Ford", MODEL "Transit" and STATUS 1. I still need to check whether the shared factory sets equivalent defaults, and whether any reminder logic depends on STATUS or make/model. The reminder vehicle now gets the number "T-1", which should be harmless because those tests don't match by number.

No behaviour should change, so I am adding no new assertions. The existing ones are the check: the "Import completed: 2 records imported, 1 skipped." status for the fuel log, the skipped-and-logged unknown vehicle in the service log, and the exported CSV contents for "E-1". If all of these still pass after switching to the shared factories, the consolidation kept the data each test relies on.